Code-analysis warnings in the view model are cluttering the build. An unused out variable from the manual IP check, and a redundant null check plus a repeated cast in the language selection handler, should be tidied up so the code reads cleanly. Behavior should stay the same.

The manual device path calls IPAddress.TryParse on SelectedHccDeviceManualText only to reject bad input. It binds the result to ipaddress, which nothing reads afterwards. A discard states that intent and silences the unused-variable warning. In the language handler, the condition tests msg.SelectedItem != null and then msg.SelectedItem is HccLanguage. The is test already rejects null, as the comment above it says, so the null check adds nothing. The body then casts to HccLanguage a second time to read Code. A pattern match that binds language does the check and the cast in one step, and the URI then uses language.Code.

This is a pure cleanup. Null or non-HccLanguage selections still skip the request, and valid ones build the same URI. Alongside it, the redundant explicit generic on Task.Run in the communication service goes, and the dummy validation rule is created inline where it is used. No test needs new expectations. Existing behavior checks for language selection and manual IP rejection should still pass.